The user table export and the matching import rely on several small helpers and export options that the project probably does not provide or no longer wants to depend on. As a result, this code cannot be relied on to build and run as it is. Exporting users to Excel, with or without data, should work again using the standard membership and role data. The 用户名 column should hold the real login name, so that a file exported here can be edited and imported back and still match the right accounts.

The export builds a file name from "用户表".ConcatDate() plus a GUID. It sets AddFitToPage(true) and OnlyHeader on the MiniExcel configuration. For each user row it fills 用户名 through GetUserNameForDisplay, 密码问题 through a cast of getPasswordQuestion(user), and 角色 through getRoleString(...).ListToString("、"). On the import side, header cells are read through Util.AsText(ExcelHelper.getCellText(cell)) and column positions come from getColIndexFromColName. I want each of these to go straight to data that is already at hand. The date part becomes DateTime.Now.ToString("yyyyMMdd"), which is probably what the helper meant. The name becomes user.UserName, and the question becomes user.PasswordQuestion. Roles come from Roles.GetRolesForUser passed to Util.ListToString. I still need to check that Util.ListToString accepts the string array that comes back.

Dropping OnlyHeader is fine for the template case. That branch already writes one row of null cells, one per column key, so only the header row carries text. The comment there mentions OnlyHeader, so it has to lose that sentence. Fit-to-page is only a print setting and isn't needed. A display name in 用户名 would break round-tripping, because import keys rows by that column, so writing the raw UserName is the correct behaviour and not just simpler. A null PasswordQuestion should leave the cell empty, which is acceptable.

For import, I read header text with cell.InnerText.Trim(). The existing rules stay as they are: blank headers are skipped, and the first of a repeated header wins. Lookups go through GetValue(cols, name). I need to confirm that it returns a negative index when a header is missing, because the 用户名 check and the question/answer pairing both depend on "< 0", and the attribute columns default to -1. Matching should still ignore case. A test should export a template and a populated sheet and then re-import both. It should assert the header positions and that the exported user names match existing accounts.